When the player loses the championship final, the two score labels under the final's pair are swapped, so each team shows the other side's goals. A lost 0:2 final against Italy reads as if the player's team scored 2. The labels should show each team's own goals, whichever slot the player's team is in.

In Stage4Func's lost-final branch, ChampionGroups writes the KOStage4 and KOStage4Goals prefs correctly for each team's flag. The TeamsStage4Score text assignments are crossed, though. When YourTeam is Team1, the player's goals go to index 1 and the opponent's to index 0. When YourTeam is Team2 it is the reverse. So the label under each team shows the other team's score. The fix is to swap the two text assignments in both branches so index 0 follows Team1 and index 1 follows Team2. The prefs writes stay as they are, since they already key goals by flag name.

I am extending the existing CalcMatch test rather than writing a new one, because it already sets up a ChampionGroups. I move StateCounter to 6, make France the player's team and set LastMatchOpponentGoals to 2. Then I run the final with France both first and second in TeamsStage4. The test checks that the label under France reads "0", the one under Italy reads "2", and that KOStage4GoalsItaly is 2 in both orders. Running both orders is what covers the two branches.